The helper code builds a lot of objects, stores each one in a temporary local, and then returns that local on the next line. The locals carry no meaning, and some have throwaway names like test1, response or result. This clutters the methods and makes the picklist grouping logic and the request builders harder to read. Each method should return its value directly, and behavior must stay exactly the same.

Several methods in this helper build something and then return it from a temporary. The OO4 CreateCustomerRequest builder assigns its object initializer to response and returns it after some blank lines. The picklist grouping method has two branches, chosen by whether PicklistSettingsWriteOrderRowMode is WriteToKolliRows. Each branch runs a GroupBy/Select/ToList into a variable named test1 and returns it. The ReportPicklistItem builder assigns to result inside a try and returns it there. None of these locals is read again, logged, or changed between the assignment and the return, so they only add noise.

The simple fix is to return the expression directly. I keep the object initializers, LINQ chains, casts such as (int)grp.Sum(...), and grouping keys exactly as they are, and only change the assignment into a return. In the ReportPicklistItem case the return stays inside the try, so an exception thrown while reading item1's properties still goes to the same catch. In the grouping method both branches still return, so the else structure and control flow stay the same. I could extract shared pieces of the two grouping branches, since they look alike, but that would change logic, and this task is only about tidying.

The same cleanup applies elsewhere: the controller's version and UpdateCustomer wrappers, the server timeout reader, the kolli row join, and the database queries inside using blocks. There, returning from inside using still disposes the connection. There is no new behavior to pin down. A quick check that both grouping branches still produce the same aggregated rows would be reasonable.